The view-model files across our Framework modules carry many `using` directives that nothing in them references. This clutters the import blocks, hides what each file really depends on, and produces analyzer noise. We want those files to import only the namespaces they actually use, with no change in behaviour.

In the AddOrderLines view model under SalesInvoicing's EntitySalesOrders, several namespaces appear to be imported but never used. These are the DataServices Shared Enums and Exceptions namespaces, the Module Common, MessagePasser and ViewModelBase Common namespaces, the ViewModelBase Utilities namespace, Resource, and Common Utilities. I keep the MvvmLight imports, Extensions, the ViewModelBase EntitySalesOrders namespace, Services and Common.ViewModel. Similar leftover imports probably exist in the sibling SalesInvoicing, DefectManager, MobilisationOverview and VChat view models, so I clean those up the same way.

I am doing a plain cleanup, not reorganising files or adding global usings. That keeps each change local and easy to review. The risk is that a directive is still needed for a type, an extension method, or something resolved in XAML-generated partial code. Extension methods are the easy one to miss. I need to look at each file before dropping an import, and some files may need a new import if a removal exposes an ambiguity. The check is that the solution still builds cleanly with no new warnings. No behavioural test applies.